When the user closes the goods/purchase window opened from this view model, nothing in the view model reacts, so the follow-up for the primary VIP window never runs. Closing that window should reliably trigger the proper handling every time, whatever happens during loading.

Right now the constructor only wires up commands such as PptCompressCommand and the coupon commands. Nothing subscribes to the GoodsWindowClosed event on AppManager.Current.Payment, so closing the goods window goes unnoticed here. OnLoaded looks like the natural place for the hook, but earlier steps in it can return before any subscription line would run. Putting the hook there would leave it missing in exactly those runs, so I'm subscribing in the constructor instead.

The handler itself stays thin. GoodsTransHelp.PrimaryVipWindowCloseAction already owns the close logic, so I just forward the event args to it and keep no duplicate logic in this view model. One thing to check: the Payment object probably lives for the whole app while this view model may be created more than once. That could stack subscriptions or keep old instances alive, so I need to confirm it's effectively a single instance. A test should open and close the goods window and assert that the close action runs exactly once, including in a case where OnLoaded exits early.